Lua scripts downloaded as an update are not picked up ahead of the scripts shipped with the game, so a hot-fixed Main.lua or i18n table has no effect. When an update folder exists, its scripts should win over the built-in ones.

Today LuaManager starts from the built-in scripts only. A Main.lua dropped under Application.persistentDataPath in a lua-update folder is probably never consulted, so globals like i18n and the Main entry point always come from the packaged copy. I want InitStart to take a list of directories to search first, so the caller decides where updates live and the lookup order is explicit. That seems better than hard-coding the persistent path inside the loader, because tests and other callers can point it at any folder. The loader, and any require path or searcher that resolves module names, probably needs a look so that it checks these folders before falling back to the built-in scripts. Existing callers of InitStart probably also need a look, to confirm they still work when no directories are given.

The test should write a Main.lua into the update folder that sets i18n.source to 'update' and defines Main. It then calls InitStart with that folder and asserts two things: i18n.source comes from the downloaded file, and started was set to true. Together these show the downloaded Main was both loaded and run. Reading started with rawget on _G keeps the check independent of any metatable on the globals.